The per-region settings for cloud accounts use misleading names. The human-readable region label is called a "profile name", and the per-mode cost figures are called "samples". Both names suggest something they aren't, so anyone reading region lookup or pricing code has to guess what they hold. Rename them to say what they are: a display label and a set of rates. Behaviour should not change.

EndpointConfig holds a region code, a label and a float array. In CloudAccount the label goes to DefaultRegionLabel, to the list of region labels, and to both directions of the label/code mapping. The array is indexed by the Mode value in GetServiceRate, which returns float.MaxValue for an unknown region so that region sorts as most expensive. The name ProfileName makes the label look like a credentials profile. The name Samples makes the prices look like measured data. I rename them DisplayName and Rates on EndpointConfig, together with the backing fields and constructor parameters, instead of adding aliases beside the old names. Keeping both names would leave the confusion in place. This is a pure rename, so the constructor still stores the array by reference and I keep the comment saying caller edits show through. I also update the summary on GetServiceRate so it says the mode value indexes Rates.

Every call site in CloudAccount has to switch over. Any other code that reads ProfileName or Samples, including subclasses and code that builds EndpointConfig with named arguments, still needs a search, because the old members go away and the compiler will flag what remains. A test should pin down that mapping a label to a code and back still round-trips. It should also check that an unknown label falls back to DefaultRegionCode and an unknown code to DefaultRegionLabel, and that GetServiceRate returns the right array entry for a mode and float.MaxValue for an unknown region.